When I pick catalogue types in the property grid, they don't reliably stay with the object I picked them for. I might give one space a type from the list and another a type from the "..." drop-down tree, then give a document a type and move on to a second document. After that, types go missing or land on the wrong object, both in the storey's space grid and after saving and reopening. Each space and document should keep exactly the type picked for it. Objects left untouched should stay without a type.

The File > New dialog also needs a check. Pressing OK with no BIM profile chosen should say "Kein BIM Profil ausgewählt" and return no profile. Choosing a profile should return that one.

The property grid reuses one combo editor each for space occupancy and for document type. When I select another object, the editor's font is reset, the leftover value is cleared by setting Value to null, and the editor is resized, moved and bound to the new object. What happens to the binding from the previous object is the problem. Nothing takes it off before the value is cleared. So the null probably goes back through the old binding into the object I just left, and the type I picked there is lost. A stale binding could also carry a value across to the next object. That would fit the task: the first space or document would lose its type once the next one is selected.

The smallest fix sits where the reuse already happens. In both editor set-up paths, I call DataBindings.Clear() before Value = null. The editor is then detached from the old object before anything is written, and binding to the new object starts clean. I prefer this to guarding every value-changed handler against "wrong object" writes. That guard would have to cover the list pick, the "..." tree pick and the storey grid's cell drop-down separately. I also prefer it to building a new editor for each selection, which would throw away the reuse the surrounding code is clearly built on. The comment on the space editor should say it now does both steps. The document editor gets the same treatment, since it follows the same pattern.

Several edge cases matter. The second space's type comes through the tree under the editor's drop-down button, not from the list. So the pick path and the close-up have to work with fresh bindings too. Moving from the first document to a second document that was never given a type must leave the first document's type alone. It must also not give the second one a type. From the storey, clicking the type cell in the spaces grid drops the tree down for that row. Closing it and then showing a space again must not disturb either space. The storey grid itself should list both types as "2 - Meeting room" and "3 - Corridor".

The test should run that whole sequence through the UI. It picks for two spaces and one document, selects a second document, checks the storey grid text, and opens and closes the cell drop-down. Then it saves and reopens, and pins the outcome on the reloaded project: Meeting room and Corridor on the spaces, Manual on the first document, and null on the last. The saved file is the real proof that nothing was written to the wrong object.

The tests share one workspace, so cleanup has to be reliable. Today CloseAll loops while ActiveDocument is not null. If another test class left a document open behind the active one, closing the active document probably leaves ActiveDocument null with documents still open. Those then leak into later tests. I'll iterate over a copy of Documents, make each one active and close it. The ActiveDocument setter is probably not public, so I set it through reflection, which is acceptable in test code.

For the File > New dialog, the profiles are looked up next to the running exe, which in a test is the test host. So I fill the profile grid with a two-row table shaped like the one the dialog builds. I check that the first row's TEXT cell reads as separate lines. Pressing OK with no row active should show "Kein BIM Profil ausgewählt" and leave SelectedBimTemplateFullName null. Making the second row active and pressing OK again should yield "B.ifcxml".